When no DNS server is set by the user, DNS lookups currently fall back to a default set of DNS servers, which may belong to the wrong network interface on a machine with several adapters. The LAN interface's address should be usable so that its own DNS servers get queried.

Today the DNS client is built in one of two ways. If CurrentDNSServerAddress is set, a DnsClient is created from a one-element list holding that address, with a 5000 timeout. Otherwise the code drops into a fallback branch. On a multi-homed host that fallback probably picks DNS servers that are not on the LAN interface we care about. The constructor already receives a lanIPAddress, but it is never stored or used.

I'll keep it in a new field, m_LanIPAddress, and add a middle branch. The user-defined server still wins. When it is null and a LAN address exists, the client uses GetIPv4DnsAdresses(m_LanIPAddress) with the same 5000 timeout. The existing fallback stays for when neither is set. Still to check: whether GetIPv4DnsAdresses can return an empty list when the address matches no adapter. If it can, dropping back to the default servers would be better than building a client with nothing to query. Tests should pin down this precedence order and the no-match case.